Approving a case today does not actually count anyone's approval. Whether everyone has approved comes from a checkbox the user ticks. That lets a case close without the approvals it needs, and lets a technician close it. Approvals should be recorded per user and counted against the level the case requires. A case should close only when that level is reached and the final approval is given by a doctor.

Right now `allApproved` just passes its flag through. The flag comes from `SendToApproveManager`, which returns the state of `AllApprovedCb`, so nothing is counted. The approval log class already appends timestamped lines of the form time, message type, serialized order, arch through `WriteLine`. I want a way to ask that log how many approvals it holds. Each line splits at most three ways on spaces: the timestamp, the type, and the serialized order plus arch. I keep lines whose type equals `nameof(MessageTypes.APPROVED)` and count distinct tails, so the same user approving the same arch twice counts once. A missing file counts as zero.

`SendToApproveManager` will write the signed-in user's approval and compare the count against `approvalLevel`. I also gate `allApproved` on `App.CurrentRole.Name == "Doctor"`. That way a technician's final approval approves the order but doesn't close the case. Tests should pin down deduplication, a missing log returning 0, ignoring non-APPROVED lines, and the doctor-only close.